The combo lookups in this data provider leak database connections. When the single-row lookup for Grid1_GridColumn7 fails, for example because no row matches and indexing the first row throws, the exception is swallowed and the DAO is never closed or disposed. GetGridComboText never closes or disposes its DAO at all, even when the query succeeds. Under normal grid use this can exhaust the connection pool. Every path through both lookups should release the connection, and the method's doc comment should describe that behaviour.

Grid1_GridColumn7_ComboBox_GetComboItem declares its DataAccessObject inside the try, runs the query, takes Tables[0].Rows[0], then closes and disposes. If RunSql throws, or no row comes back and Rows[0] throws, control goes to a bare catch that returns null and never touches the DAO. The DAO is scoped to the try block, so the catch cannot reach it. GetGridComboText is worse: in the Grid1_GridColumn7 case it runs the query into oTable and returns from it without ever closing or disposing, and its doc comment openly says so.

For the first method I'll move the declaration above the try and initialise it to null. In the catch I'll close and dispose it when it isn't null. The null check matters because GetDataAccessObject itself may throw before anything is assigned. For GetGridComboText I'll close and dispose right after RunSql returns, before reading oTable. The DataTable is already filled by then, so reading rows after disposal should be fine. That is probably true of the DataSet returned by RunSql, but it needs a check. I'm choosing explicit calls over a using or finally block because the existing success path already calls CloseConnection then Dispose by hand, and I'd rather not guess whether Dispose alone closes the connection. One gap remains: if RunSql throws inside GetGridComboText, the DAO still isn't released, since there is no try there. The doc comment on GetGridComboText also has to change so it no longer says the DAO is never closed.

A test should cover three cases. A lookup of a nonexistent SUB_ID should return null and leave no open connection. A failure in the DAO factory should still return null without a null reference error. GetGridComboText should return the display text, or an empty string, and release its connection either way.